When an agent moves score to a member and the bank step succeeds (result 4), a failure to reach the game server crashes the page. The transfer has already happened, so the outcome is never shown. The agent should see the server error and still get the normal result message.

Right now, when `TransMemberScore` returns 4, the handler builds a `SocketAPI` from `ip` and `port` and calls `SocketUserUpDownScore`, with nothing around it. If the socket server is down or the call throws, the exception escapes the handler. `ShowResultInfo(num2, operateType)` is then never reached. The score change is already written by then, so the agent sees an error page for an operation that actually went through.

I'll wrap only the socket notification in a try/catch and report `exception.Message` through `MessageBox.Show(base.Page, ...)`. Execution then falls through to `ShowResultInfo` as before. I keep `TransMemberScore` outside the try so its own failures aren't confused with notification failures. I'm not adding retries or rollback, because the notification is secondary to the bank transfer.

`ShowResultInfo` for 4 may redirect. If it does, the socket error message could be overwritten, and that interaction still needs a look. The same unguarded pattern exists in the other up/down score pages, so they get the same guard.

A test should force the socket call to throw and check that the page doesn't fail and that `ShowResultInfo` still runs with 4.